When a new score enters the saved ranking, its date lands in the wrong slot, so the ranking pairs scores with the wrong dates. Each score and its date should be stored at the same position, so the ranking shows every result with its own date.

Today IncluirRankingPontos finds the first slot where pontos beats rankingPontos and puts the score there. IncluirRankingDatas then looks for the position again by testing pontos > rankingPontos[i]. But by then rankingPontos already holds the new score. At the inserted slot the value equals pontos, so the strict comparison fails and the date goes to a later slot, or is dropped. The summary comment on IncluirRankingDatas already admits this order dependence.

Switching to >= would land on the right slot in the simple case, but equal older scores could still match first. Running the dates before the points would just swap the dependency. So I store the index IncluirRankingPontos picks in a field, indicePontos, and use it to place the date. Its value is -1 when the score does not make the ranking, so no date is inserted then. The comment needs rewording to match. A test should save a score and date, reopen the ranking, and check that first place shows both together.